In GetKeybindString, the local names are misleading. The flag that is true when the last input came from a device binding is called kbPreferred, which suggests keyboard, and the builder holding the chosen binding name is called pb. Rename both so the code reads correctly and nobody misreads the selection logic. Behaviour stays the same.

GetKeybindString checks whether the owner's LastInputType is DeviceBindingSource. It then walks the action's bindings and takes the first bound one whose source type matches that preference. It clears the builder, appends the trimmed binding name and breaks out of the loop. The result goes to addBrackets. The flag is named kbPreferred, yet it is true for device input, not keyboard. The comment above it already says "device binding", so the name contradicts both the comment and the condition. The builder is named pb, which says nothing about what it holds.

I am renaming the flag to devicePreferred and the builder to bindingName. I am not rewriting the logic or inverting the flag to make "kb" accurate, because that would risk changing which binding gets picked. Both are locals, so no other code needs to change. Existing behaviour should hold: a null action or no matching binding still returns addBrackets of an empty string. A device-preferred owner still gets the first bound device binding.